In one of the device views, the three info labels for audio, dose and dose rate (nfoAudio, nfoDose and nfoDoseRate) are slightly too short for their text. Each label has extra padding, so its text can come out clipped at the bottom. All three labels should show their text in full while keeping their current width and position.

Each of the three labels is 720 by 20 in the designer. Each has Padding(2, 2, 2, 3), so 5 of the 20 pixels go to padding and about 15 are left for the text. With the form's font that is probably a little short. Descenders, or the label's text rendering at some DPI, can cut off the bottom of the line. The labels sit at y = 6, 35 and 64, so rows start 29 pixels apart. Growing each label by 2 pixels, to 22, still leaves a gap of several pixels between rows. Nothing needs to move.

I could lower the bottom padding or switch on AutoSize. Shrinking the padding changes how the labels look. AutoSize may also resize the width that is fixed at 720 on purpose. So I will only change the height, to 22, and keep the labels consistent with each other. The controls near these labels in the same view probably need a look, in case anything is lined up to the old 20-pixel height. A test is hard to write for this. At most a visual check, or a test that reads the label's Height against its PreferredHeight, would catch the clipping.